The button-drawing part of MainMenu's OnGUI is hard to read and maintain. Before each button texture is drawn (easy, medium, hard, credits, exit, and the sound on/off toggle), it declares a fresh numbered local (oldColor, oldColor2 … oldColor7) just to copy GUI.color, change its alpha and assign it back. The numbering adds noise, invites copy-paste slips when buttons are added or reordered, and the "old" name wrongly suggests a saved value to restore. Please tidy this so the repeated alpha step is uniform and clearly named. The menu must look and behave exactly as it does now.

Right now, for each button, OnGUI computes alpha as 1f, or 0.5f when pressedButton matches that button's index (1 easy, 2 medium, 3 hard, 4 credits, 7 exit, and 5 or 6 for sound on or off depending on Settings.soundEnabled). It then reads GUI.color into a newly declared local, sets that local's alpha, writes it back to GUI.color and calls GUI.DrawTexture. Each step uses a different local, oldColor through oldColor7, and none of them is ever used to restore anything, so the "old" prefix is misleading.

The smallest fix is to declare one Color local, named simply color, at the first step and reassign it in every later step. Each step keeps the same order: read GUI.color, set .a, assign it back. The comment above the block says GUI.color carries into each step, so every draw must set its own alpha. The code keeps doing exactly that, so the rendered result stays the same. I considered pulling the read-modify-write into a small helper that takes an alpha, or a loop over button data. Either would be tidier. But a new helper or a table goes beyond a naming cleanup and would reshape the file, and the request is only about readability of this block. Reusing one local is the least disruptive change.

Edge cases: the local is declared before the if/else around the sound buttons, so both branches can reassign it without needing their own declarations. Since Color is a struct, reusing the variable cannot alias GUI.color. Every step still re-reads GUI.color rather than trusting the local, so any RGB tint set earlier is kept. The stray double semicolon after the soundOn draw is harmless, and I leave it alone.

Nothing else in the file needs to change. There is no automated test for OnGUI drawing, so the check is manual. Press each button in turn and confirm it alone dims to half opacity. Toggle sound and confirm only the image for the current state appears, with correct dimming for index 5 or 6.